On Mono, saving a security protocol file in mdiPortal fails whenever an old copy of the file already exists. The delete step reports "Could not find directory ..." even though the file is there. The old file and the proxy-authentication cache status file must be replaced cleanly on Mono. Behaviour on Windows must stay the same.

Before rewriting oitem.path with WriteAllText, the code checks System.IO.File.Exists and then removes the old file. It does the same for the cached status file built from MainConfig.LocalCacheUserListProxyAuthen and oitem.name. Both deletes call My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Under Mono, that three-argument overload appears to go down a directory-deletion path, so it throws "Could not find directory" on a plain file. The surrounding Try then catches that, and the write probably never happens.

The single-argument DeleteFile already means "only error dialogs, delete permanently" on Windows, so switching to it keeps Windows behaviour and avoids the broken overload. I could use System.IO.File.Delete instead, but the one-argument My.Computer call stays closer to the existing style. I'll add a short comment so nobody "restores" the explicit options later. The File.Exists guards stay as they are. A test on Mono should pre-create both files, run the save, and check that oitem.path holds only the new data and that the status file is gone.